When several TDS certificates are combined into one report, a certificate's deductee lines do not come through as its template writes them. Each field line, such as the deductee name and the PAN, should appear on its own CRLF-delimited line in the combined report, exactly as the template lays them out.

The test already checks that the single shown certificate contains "Acme Traders", the deductee name line "Tds_MstDdctee.De_Name: Payee 1", the tab-separated challan row and the amount in words. Those checks are substring matches, so they still pass if the line structure is lost when the certificate is read back into the combining report. For example, a name line that runs straight into the PAN line, or breaks that come out as something other than CRLF, would still contain the name. The fix belongs in the code that reads each certificate's output into the combined report, and it probably needs a look at how line endings are handled there.

I want the test to fix the layout itself. It should assert that the name line and the PAN line "Tds_MstDdctee.De_PAN: ABCDE1230F" each sit between "\r\n" delimiters and follow one another directly. That pins down both the CRLF endings and the order, while the looser existing assertions stay as they are.